A diver's counter skill is meant to last a set number of enemy turns, returning a share of the damage each enemy hits with. Today the "counter" (and "buff") skill types do nothing when triggered, and the counter's remaining turns are not consumed per enemy turn. Counter skills should fire, reflect damage, and run out correctly.

At present Skill's switch has no case for "buff" or "counter", so these skills fall through to END_DO_NOTHING. DiverManager already holds counterTurn, counterRate and counterElement, but nothing sets them. Counter() bails out when counterTurn is zero and never decrements it, so even a set counter would last forever. I add the two cases: counter sets counterTurn to max(num, 1), counterRate from dmg_rate, and the element from the skill only when rm_color is given. In Counter() I decrement once per distinct EnemyTotalTurn, tracked by a private counterEnemyTurn field. That way several hits in one enemy turn cost a single turn, and the remaining turns fall on each new enemy turn in which Counter() runs, even when lastDamage is zero.

The test gives the party a Blue Diver+ in slot two; the test's comment says its skill 10 counters 100% for two enemy turns. It fills the gauge, taps the face icon, waits until counterTurn is above zero, and then pumps the enemy's HP. One direct attack should lower that enemy's HP, which proves the damage was reflected. It should also leave counterTurn at exactly 1, which pins the per-turn decrement.